A crashed pipe on CITY (level 1) has to stop the runner again in the next game. The level's reset is meant to switch the pipe's collider back on, but no test checks this. A regression would let a second run pass through the pipe without the crash. I also want the test classes to share one frame-waiting helper and one prefab-activity helper instead of each keeping its own copy.

PlayTests keeps a private Active(prefab), which looks up prefab + "(Clone)". It also keeps a private FramesUntil that runs Program.Frames(1) up to 3000 times and then asserts. GameStartTests, MenuServicesTests and OnlineTests each keep near copies of these, with different bounds: ten or twenty seconds on the clock. Only OnlineTests prints the last game log lines when a wait fails. I will move both helpers into TestServer and bring them in with `using static TestServer`. The new FramesUntil uses a twenty-second clock bound because replies and downloads come on other threads, so a frame count is the wrong measure there. On failure it dumps the tail of Debug.Lines, which beats a bare Assert.True(done()). PlayTests then loses its copies and still works unchanged.

The new test, ACrashedPipeStopsTheNextGameToo, boots once and plays level 1 twice with Play("8.6"). Before each play it records AudioSource.History.Count and asserts that exactly one "object_crash" sound follows. It closes the results before the next game starts. The second game checks that the reset really turned the collider back on. Counting from `from` keeps the first game's crash out of the second game's count.